When a network is saved without a connection type, reopening it in the network configuration form fails. The connection-type conversion throws, a message box appears, and the form keeps the previous network's fields. Saving then risks writing over the wrong network. Such a network should reopen with its own data, show no connection, and save onto itself.

Right now, loading a network splits TipoConnessione on '-' and passes Convert.ToInt32(stringa[0].Trim())+1 to CaricaCombo for cmbTipoConnessione. CodificaTipoConnessione returns an empty string when no connection is chosen, so for those networks the conversion throws. The outer catch only shows the message, and the rest of the mask (description and the other fields) is never refilled. So the form still shows the previously selected network, and a later save can land on the wrong record.

I'll guard the conversion: an empty code maps to index 0, meaning no connection selected, and anything else keeps the +1 mapping. The switch on stringa[0].Trim() needs no change, because an empty string matches no case, and the clearing of mtbSLanIP and the other fields before the switch already leaves them blank. I still need to check that index 0 in the CONNE combo really means "none". I'll also update the comment above the switch. A test should select a normal network and then one with an empty TipoConnessione, confirm txtDescrizione shows the second network's description, save, and check that the first network is unchanged and the second still has an empty TipoConnessione.